When the tax invoice is printed under Mono, the text does not land at the margins set in the work settings and comes out at the wrong size. On Mono the printed invoice should sit where the millimetre margins say and look the same as on Windows, so that it lines up with pre-printed tax invoice forms.

Today the PrintPage handler sets the page unit to millimetres and passes 10 plus the left and top tax-invoice margins straight to DrawString. On .NET this works. Under Mono, though, libgdiplus places and sizes DrawString's text in points whatever the page unit is, so the millimetre unit does not take effect and the text lands and scales wrongly. My fix is to keep the printer's default unit, 1/100 inch, and convert the millimetre margins with the shared cls작업환경.mm2punit helper. That is the same route the other print paths probably take, so I'd rather not add a special case. Only when Mono.Runtime is present do I set the page unit to points and apply a 0.72 scale transform. Text that libgdiplus treats as points then comes out in 1/100 inch, and both position and font size match what .NET does. On .NET nothing besides the unit conversion changes.

A test should print through the CUPS PDF printer and read word boxes with pdftotext -bbox, the way the new Printed helper and the ledger column test do. It should assert that the invoice's first word starts about 10 mm plus the margins from the page edge, within a small tolerance.